When the optik form analysis hits an unexpected error, nothing happens from the user's point of view. The popup closes, no message appears, and the page can still show the process as finished for an exam that was never handled. Separately, the exam ID passed to the client-side popup call is only partly escaped, so an ID with a backslash, newline or "</" can break the script. Wanted: any failure shows the error text and reopens the popup for the right exam, a failed run never looks completed, and the ID always reaches the script intact.

Today every path that reopens the row popup builds a startup script by concatenating "openRowPopup('" with the exam ID. It escapes only single quotes, via Replace("'", "\\'"). That works for IDs made of ordinary characters. A backslash in the ID is left alone, though, so it can swallow the escape before a quote or form a stray escape sequence. A line break ends the string literal early. Characters such as "</" are also untouched, and they matter because the script is emitted inside a script block. The same pattern is repeated in the Page_Load reopen, in each early return of the analysis handler (no file, file unreadable, not an OBRANIA CSV, no TYT selected), at start, on done and fail, and in the parameter path near the bottom.

I want one encoder that knows JavaScript string rules. System.Web.HttpUtility.JavaScriptStringEncode does that. Called without the double-quote flag, it returns only the escaped content, so it slots into the existing single-quoted literal without changing how the call looks. It also returns an empty string for null instead of throwing. The current Replace call would probably throw there, though these paths likely always have an ID. I will use it at every call site rather than writing a local helper, so each registration stays readable in place and matches the Page_Load one.

The second problem is the two empty catch (Exception) blocks. The first wraps the whole analysis handler. When something throws there, the user gets no message, and the popup is not reopened because no startup script is registered. I will capture the exception and show ex.Message through AddMessageToUI, flagged as an error. I also want to reopen the popup, but the handler's own hazirSinavID is probably declared inside the try and may not have been assigned yet. So I will resolve it again from hdnHazirSinavIDPageLevel.Value and fall back to ViewState["HazirSinavID"]. If neither gives a value, I will register nothing, because opening a popup with an empty ID helps nobody. The TYT flag comes from ViewState["ShowTYTField"], read the same way Page_Load reads it. I will also set KeepOptikFormWindowOpen so the following postback keeps the window up, as the done and fail branches already do.

The second empty catch sits in the processing routine, just before its finally, around the DeleteMappingsWhereSinavNotInSnvsinavlar cleanup. Swallowing an error there can leave OptikFormProcessCompleted and OptikFormSinavID set from an earlier step, and the hidden fields hdnOptikFormProcessCompleted and hdnOptikFormSinavID can then tell the client the run succeeded. On failure I will show the message, set the completion flag to false, clear the exam ID in ViewState, and set the two hidden fields to "false" and empty. I will guard the hidden fields with null checks in case the routine runs before the controls exist. The finally block keeps whatever it does now.

I am not rethrowing in either catch. Rethrowing would replace the user-friendly popup flow with an error page and lose the message-ordering behaviour that depends on startup scripts being flushed at the end of the response. Showing ex.Message directly is a trade-off: it is the quickest way to make failures visible. Whether those messages are fit for end users still needs a look.

For tests, I want to check that an ID containing a backslash, a quote and a newline produces a script that parses and calls openRowPopup with the exact original string. Forcing an exception in the analysis handler should show the "✗ Hata:" message and register exactly one reopen script with the page-level ID, falling back to the ViewState ID when the hidden field is empty. When neither ID exists, no reopen script should be registered. An exception in the processing routine should leave OptikFormProcessCompleted false and both hidden fields reset.